The change-password test only checks that the data engine accepts the new password. It never checks that the application itself reopens the database when a user types the new password at the prompt. Also, an exception inside a scripted dialog step is lost instead of failing the test.

Right now, after changing the password, the test calls new DataEngine().OpenEnvironment(App.DataFolder, "password1") and asserts true. That skips the real user path. I want to build a second Form1 and answer its frmGetPassword prompt by setting txtPassword to "password1". Then I assert that currentDatabase is not null. The Dialogs scope opens after the constructor, so the prompt probably appears when currentDatabase is first read. That still needs a look, because a prompt shown outside the scope would go unanswered.

Dialogs runs each step through BeginInvoke on the dialog. A throwing step, such as a missing control, therefore raises on the message loop and not in the test, and the modal dialog may stay open. I will catch that exception and keep only the first one. I will then close the form so the modal call returns, and rethrow the exception from Dispose. The test should fail cleanly when a step breaks, and pass when the new password opens the database through the form.